The slideshow's animation overlays (heart, gift, garland, balloon) fail to load when the app runs outside Windows. The image paths are built with a backslash between the folder and the file name, and other platforms treat that as part of the file name, so Image.FromFile cannot find the PNG. The overlays should load on any platform, and Windows behaviour should stay unchanged.

In this file, two places pick an overlay image by `ttu.i_type`. Both build `simage_path` as `spath_framework` plus a backslash plus one of the four PNG names, then pass it to `Image.FromFile`. On Windows the backslash is a separator. On Unix-like systems it is an ordinary character, so the path names a file that does not exist and loading throws. Other files repeat the same four-way switch with their own base path variables, so all of them need the same fix. I will go through each one rather than fix only this file.

The smallest fix is to use a forward slash. Windows accepts it as a separator too, so one literal works everywhere and the switch stays as it is. Path.Combine would be more idiomatic, but it would mean rewriting every case in several files for no practical gain here. If `spath_framework` already ends in a separator, the result has a doubled slash, which both platforms tolerate, but I should still check how it is built. An i_type outside 0–3 leaves `simage_path` at whatever value it had before; that is unchanged and out of scope. A test should build the path for each of the four types with a sample base folder, check that it resolves to an existing file, and check that `Image.FromFile` succeeds.